The scene-hierarchy text dump used by tests and debugging shows each object's name, label, colour and camera details. It does not show whether a toggle is on or off. Toggle state should be visible in that dump so checkbox-driven UI can be inspected and asserted from the text alone.

The dump walks active transforms and writes one line per object. Each line has indentation by depth, the name and a suffix, the quoted label from TMP_Text or TMP_InputField, and a hex colour from Graphic or SpriteRenderer. When there is a Camera it adds the position, orthographic size and background colour. Toggles match none of these, so a Toggle appears only by name and its own graphic colour, and nothing says whether it is checked. The session form and option panels are gaining member selection and options, which probably use checkboxes, so the dump needs to report that state.

I'll read the Toggle component the same way as the Camera and append " [x]" or " [ ]" from isOn, placed after the colour and before the camera details. I use Unity's bool conversion on the component, not `?.`, to stay consistent with the camera check. Objects without a Toggle are unchanged. A test should dump a hierarchy containing a toggle, flip it, and check that the marker changes.